Updating a comment in the comments list goes wrong when the given comment ID is not in the list: the first row's text is overwritten with the new text instead. When no comment matches, `UpdateView` should leave the list untouched. Otherwise users see wrong text on an unrelated comment.

`UpdateView` searches `comments` for the entry whose `CommentId` equals `commentId` and records its index in `position`. `position` starts at 0, so when nothing matches the loop ends with it still 0, and the code below goes on to change the text of whatever view lines up with index 0. That is the first comment row, offset by the +1 that skips the extra child ahead of the comment rows. The cause is that 0 is both a valid index and the "not found" default.

I'll start `position` at -1, an index that can never be valid, and return early when it is still negative after the loop. That keeps the rest of the view-update logic unchanged and needs no other edits. A test should show that a missing ID leaves every row's text unchanged. It should also check that a match at index 0 still updates the first row, since that case used to be indistinguishable from "not found".